The main window initializes the breadth chart, settings and volatility gauge, but the Cells tab and the Price tab are never set up, so they stay empty for the selected exchange. Both tabs should be ready on startup and show data. This matters because users expect every tab to work without extra steps.

The view has two setup paths. One is the plain initializer, and the other takes `others` and also sets `SettingsTab.exchangeComboBox.SelectedItem`. Both call `BreadthTab.LoadChart`, `SettingsTab.Initialize` and `VolatilityGaugeControl.BindTimeframe` before attaching to the exchange. Neither path touches `CellsTab` or `PriceTab`, so those controls never get a window, an exchange or a data source. The price control now has `LoadPrice(owner, exchange, timeframe)`, which shows a spinner, picks the W/D/M240/M60 bar chart and attaches itself. Any other timeframe falls to M60.

I'll add the same two calls to both paths so they can't drift apart. In each path they go before `GetExchangeInfo().Attach(this)`, matching the existing calls. The price tab gets Daily, since it is the natural default for a price view. I still need to check that `CellsTab.Initialize(window, exchange)` exists with that signature. A test should confirm that after either setup path both tabs are bound to the current exchange and the price tab follows the daily bars.